GetWithoutDuplicates silently drops every row that has no partner with the same key, so a record that appears only once in an update table vanishes from the result. Unique rows should be kept alongside the open row chosen for each duplicated key.

GetWithoutDuplicates walks the rows and, for each key with a pair, keeps the open row (the one with an empty date). A counter a is set only when some pair adds a row. The final add is guarded by a != 0, so a row that matched nothing is never added. That inverts the intent. In the test table, key "1" has a closed and an open row, and "1 a " survives. The single row "2 b 2021-01-01" is lost. The test currently pins that loss down.

I flip the guard to a == 0 and keep the existing Comparator.SearcheRow check. An unpaired row is then added only when its first field is not already in the result, which keeps keys from duplicating. I'm not adding a separate pass for singletons, because the loop already knows when a row found no pair. The test gets a new name and expects "1 a " and "2 b 2021-01-01", in that order. That checks both that the open row wins for the duplicated key and that the unique row survives with its date.